The output-files panel, like other dialogs and panels in the project, still refers to its shared layout types by short, meaningless names: the content host that wraps the browse buttons and the panel body, and the four-sided value used for margins and padding. These types have been given readable names project-wide, so the old names no longer match the rest of the codebase. This panel needs to use the renamed types, with its layout, padding and margins unchanged, so that it builds with the rest of the project and can be read without guessing what each type is.

Today the panel builds two rows, each with a path box (P0y.H0b) and a browse button (QfU.efX) wrapped in a Tto.ftY host, and a secondary check box whose margin is set through XsoH with a QxQd.SxQx value of (0, H4h.k4c.lhXT, 0, 0). The whole layout is then wrapped in another Tto.ftY used as Content, with padding equal to H4h.k4c.ehXM plus a QxQd.SxQx of (-5, 0, 0, 0). Nothing here is broken in behaviour; the trouble is that the shared types are being renamed across the project, so these references have to follow.

The host type becomes Tto.JnPProvider and the four-sided value becomes Quaratia.RectD. I write the rect as global::Quaratia.RectD rather than bare Quaratia.RectD. The file already uses Quaratia.Platform.LayoutAlignment unqualified, so a bare name would probably resolve too, but the global prefix removes any doubt about lookup from inside namespace OutputFiles if a nearby namespace or type is also called Quaratia. The other panels getting the same rename write it the same way, so this keeps them consistent. I keep the JnPProvider references qualified with Tto, as the other files do, instead of adding a using directive, so nothing else in the file has to change.

There are five places for the host: the two field declarations, the two browse hosts, and the outer Content host. There are two for the rect: the check box margin and the outer padding. The object initialisers keep the same properties: VerticalAlignment, HorizontalAlignment, Content and Padding. The values stay as they are. One point needs a look: the padding expression adds H4h.k4c.ehXM to the new rect, so ehXM's type and the addition operator have to work with RectD. Likewise, XsoH has to accept a RectD. If either still expects the old type, the build will fail here.

This is a rename only, so the main check is that the project compiles with no leftover references to Tto.ftY or QxQd.SxQx. A layout test for this panel should confirm that the outer host's padding is still ehXM shifted by -5 on the first component, that the secondary check box keeps its lhXT margin on the second component, and that both browse hosts keep the Far vertical and Fit horizontal alignment.